Answers cannot currently be tied to their attribute definition, and nothing tells condition processing to ignore answers given to a data reuse selector or hidden ones left out of reuse. Reused answers should be traceable to their attribute and skipped by condition evaluation, so they do not trigger conditions wrongly.

The answer wrapper currently holds the answer, its locator-derived values and an EntityDefinitionUuid, plus the visibility changes list. It does not record which attribute definition the answer belongs to. Data reuse works through mappings between attribute definitions, so each answer needs a JsonIgnore'd AttributeDefinitionUuid. The question lookup can probably supply it through GetAttributeDefinitionForQuestionUuid. I also add a JsonIgnore'd IsForReuseSelector flag. It is set on answers given to a reuse selector, and on hidden answers left out of reuse, so condition processing can skip them rather than evaluate them as normal input. Both fields stay off the wire, like EntityDefinitionUuid.

I add AddVisibilityChangeModel as a small helper that appends to VisibilityChanges. Callers then stop reaching into the list directly. Whatever sets the flag, and the condition loop that checks it, still need to be wired up and looked at. A test should check that a flagged answer does not change condition outcomes, and that an unflagged answer behaves as before.